When a medical order detail line is saved after its MEDORDID or ITEMID has been edited, the stored line it came from is not updated. The update looks for a row matching the new key, so it changes nothing, or it changes some other line that already has that key. Saving an edited row should update the line it was loaded from, including its key columns, so that detail edits are neither lost nor misapplied.

In the Modified branch, the UPDATE on S_MEDORD_DETAIL sets AMOUNT, MEDORDID and ITEMID and filters on MEDORDID=@MEDORDID and ITEMID=@ITEMID. The parameters come from a ParamField array, and each column maps to a single parameter, so SET and WHERE both receive the row's current values. The existing comment admits this: a row with an edited key is matched on its new key instead of the stored one. Because the key is being changed, the WHERE clause needs the row's original values, which DataRow keeps through DataRowVersion.Original.

The ParamField mechanism seems to bind each parameter to a column name, and probably only to the current version, so I can't express "the original value of this column" through it. I'll use a different ExecuteNonQuery overload that takes the SQL string plus a QueryParameterCollection. That overload is probably already used elsewhere in the project, but I still need to check that it exists and binds by name. Into that collection I'll add AMOUNT, MEDORDID and ITEMID from the current row, and @OLDMEDORDID and @OLDITEMID from the Original version, and the WHERE will filter on the two old parameters. If the key is unchanged, the old and new values are equal and the statement behaves as it does now. The Added branch is not affected. A test should load a detail row, change its ITEMID and AMOUNT, save it, and then assert that the original line now holds the new values and that any other line with the new key is unchanged.